Several failure paths in the main window go wrong. Opening a sitemap that cannot be read fails silently. Saving a sitemap to a new path that cannot be created, or saving a URL list that cannot be written, either crashes or reports success, and can leave the wait cursor on. A page whose Last-Modified header is not a valid date stops the crawl. Running the update check turns the proxy off for the rest of the session. The existing sitemap is only fetched from lowercase http URLs and can keep values from an earlier site. Each of these should fail cleanly with a clear message.

The sitemap file load wraps its work in a try with an empty catch. A malformed or unreadable file therefore ends the load with no word to the user. The FileStream is declared inside the try, so the catch cannot close it, and the handle stays open until collection. I will declare the stream before the try and close it in the catch if it was opened. I will also show a "このファイルは読み込めません。" message there. Rows added before the error stay in the list, and the counters still match them, so the comment changes from "silently" to "with a message".

The XML save has an uneven shape. Only the existing-file branch, which uses FileMode.Create, sits in a try. The new-file branch, which uses FileMode.CreateNew, throws straight out of the handler, for example when the directory does not exist. The existing catch also returns without restoring the cursor, which was set to WaitCursor just before. I could add a second try around the CreateNew branch, but one try around the whole if/else is simpler and gives both branches the same message. The catch resets the cursor to Cursors.Default before it returns.

The URL list save ignores the bool that AwFileProcessing.WriteText returns, so it always says "ファイルを作成しました。". On top of that, WriteText builds its StreamWriter outside its own try, so a bad path throws instead of returning false. The helper needs the construction moved inside the try. WriteBytes and the byte reader there already build their streams inside the try, so they only get the streams declared before the try and closed in their catches. The form then checks the return value, resets the cursor, shows the save-failure message and returns.

During the crawl, DateTime.Parse on pd.LastModified throws on a header it cannot read, and nothing catches it. Switching to DateTime.TryParse in both conditions keeps the preference order: Last-Modified when it is non-empty and parseable, otherwise the Date header when it is non-empty and parseable, otherwise an empty lastmod. A single DateTime declared before the if serves both out parameters.

The update check sets WebRequest.DefaultWebProxy to null and never puts it back, so later crawls go without a proxy whatever the menu shows. After ExecuteUpdateCheck I will restore _proxy unless menuToolWithoutProxy is checked. I still need to confirm that _proxy holds the right proxy at that point. loadExistingSitemap only accepts a lowercase "http://" prefix. I will widen it to http and https with OrdinalIgnoreCase, matching the URL buttons and both update-check loaders. It should also call _existingSitemap.RemoveAll() first, so a failed fetch or a different site does not reuse the values of an earlier crawl. Its catch should close the response if one was obtained. Before this change, the response was closed only when no exception happened before the close.

Tests should cover three things. First, saving both the sitemap and the URL list to a path under a missing directory gives "このファイルには保存できません。" and leaves the cursor at Default. Second, a crawl where the top page sends a Last-Modified of "not a date" finishes, and the top row's lastmod is today's date in the configured format, which probably comes from the Date header. Third, the unreadable-file load shows its message instead of throwing. The test web site also gains a per-page encoding, so a crawl can include a page in another charset.